When a customer level's shift runs out, we need a proper end-of-shift flow, and nothing checks it end to end today. Customers still waiting should leave, gameplay should stop, and a result screen should show the score and the stars earned. The coins should be paid out, the best result should be saved for the level, and Continue should take the player back to the world map with the location unloaded. Customer levels should get a dedicated end-of-shift result screen when one is set up. A regression test should walk the whole path, so a break anywhere in the chain gets caught.

Right now the scheduler's ShowResultScreen picks between only two prefabs from the PopupList. Challenges get endOfChallengePopup, and every other level falls back to endOfCustomerLevelPopup. I want customer levels to use a new end-of-shift window. So I'm adding an endOfShiftPopup BaseWindow field to the popup list. The scheduler will prefer it when it is assigned and keep the old customer-level popup as the fallback. That way, a PopupList asset without the new reference still shows a result screen instead of nothing, which is why I'm not simply swapping one prefab for the other. ShowResultScreen already guards with "if (prefab)", but a silent missing popup would be worse than the old one.

The real work is the test. I'm pulling the full serve sequence into a ServeFirstCustomer helper: wait for the balloon, click it, seat the customer at Location1/MassageTable, serve when they ask, then check out at Location1/Till once the customer reaches AskForCheckoutState. That yields 60 points. After that I do nothing and let the shift expire, waiting up to 70 seconds for EndOfShiftPopup(Clone) under MainCanvas. I record each customer's mood on customerExit. I expect 5 for the served one and 0 for the two who were left waiting, which shows that unserved customers are sent off rather than lingering. LevelTime should be at least 60000 and IsInGamePlay should be false.

I also need to pin down a few more things. After a short wait for the popup to fill in, the Score text should read "60". Star1 should exist and Star2 should not. The coin balance should be 10. GetLevelResult for level 1 should report bestScore 60, one star, and finished. Finally, clicking Continue should fire startingLocationLoad with the WorldMap location and leave Location1 unloaded. The 10-coin and one-star thresholds depend on level 1's config, so those values still need a look there.